When the user ends the numerator/denominator selection cycle by declining to continue, the pass stops at once, so the cycle they were in never gets its denominator chosen. The term is then built from a denominator position the user never picked. The current cycle should always run through its denominator choice before stopping. If no denominator was chosen at all, no term should be produced.

The outer loop runs up to Math.Max(1, maxNRCycles0) cycles, and each cycle has two parts in an inner loop guarded by !finished. When the user answers no (!aax.ans), the code sets finished. The rest of that iteration still stores the chosen value, but the inner loop then exits before the denominator part. If that happens on the numerator part, DenomDp keeps whatever it held before, probably the initial setting. The method then goes on to NomDp += 1, DenomDp += 1 and builds a term anyway. I can't just drop the !finished guard, because the discard case (aax.no_of_terms < 1) must still break out at once. So I'll add a separate finishing flag. It stops only the outer cycle loop, which lets the denominator part of the current cycle still run. I'll also track whether the denominator branch ever assigned DenomDp.

For edge cases: if the user declines during the denominator part, the cycle simply ends as it does now. If the first prompt is a discard, or the pass stops before any denominator is assigned, the method should return null instead of building a term from stale values, the same way it already does when aax.stopped is set. A test should decline at the numerator prompt and check that a denominator prompt still appears and its choice lands in DenomDp. A second test should discard before any denominator and expect null.